The colour chooser's public fields `fCol`/`bCol` and the script tree pad's `tv` field (plus its `tv_` handlers and `tn` locals) use cryptic abbreviations that make the code hard to read. They should get descriptive names. The UI tests that reach these members should keep working.

The tests in ScriptListJobsTests reach into two components by member name. The Xterm colour test grabs the open XtermColourChooser and sets `fCol` to 196 before accepting the dialog. The explore test fetches the private `tv` field of VisualScripts by reflection to get its TreeView. Both names are being spelled out: `fCol`/`bCol` become `foreground`/`background`, matching the constructor's parameter names, and `tv` becomes `treeView`. The `fCol` use would probably just fail to compile after the rename. The reflection lookup of "tv" would not: `GetField` would return null, and the failure would only show at runtime, as a null dereference when `GetValue` is called.

So the tests have to follow the rename, with the string literal updated to "treeView" and the field access changed to `foreground`. I'll keep reflection rather than adding an accessor to VisualScripts just for tests. That keeps the production surface the same and limits this to naming. What the tests assert stays the same. The colour test should still check that index 196 flows back through `XtermNumberToIndex` into the foreground combo.